In the code that hand-builds the community group video wall, the local holding the recorded-video repository is named `videoRepo`, while the `IVideoRepo` instance is called `tableRepo`. Those names invite mix-ups when reading or editing the constructor call. The locals should be named after the repository type each one holds, with no change in behaviour.

Right now the handler resolves `IRecordedVideoRepo` into a local called `videoRepo` and `IVideoRepo` into one called `tableRepo`, then passes both by position into the view model constructor. The name `videoRepo` is the obvious one for an `IVideoRepo`, yet here it holds the recorded-video repo. Anyone adding a parameter or reordering the argument list could easily pass the wrong repository without noticing. The constructor takes them in separate slots, so that kind of mistake probably would not be caught by the types if the interfaces overlap.

I'm renaming them to `recordedVideoRepo` and `videoRepo` so each name matches its interface, and updating the two argument positions to match. The order of arguments into the constructor stays exactly as it is, so the same instances reach the same parameters. Since this is a rename only, there is nothing new for a test to check beyond the page still building with the correct repositories. The renamed locals are used only inside this block, so nothing else needs changing.